When the procedure server cannot be reached, the catalogue falls back to its cached procedures, but two offline cases are not covered. An operator with telepresence support turned on in the settings (IsTelravelSupport) should see only the cached procedures that are open to telepresence, not the whole cached list. A procedure opened earlier should still play from the cache even after the stored catalogue entry changes. Both cases need tests so the offline experience does not quietly regress.

The existing catalogue tests already cover the case where the server is stopped and the cached titles are listed with no "no internet" popup or button. They do not cover the telepresence setting, and they do not cover playing a procedure once the stored catalogue no longer matches what was downloaded. I want two end-to-end tests that reuse the helpers already in this class (App, Stopped, Titles, First) and AppRun.Shown. For telepresence, I inject "IsTelravelSupport": true into the first settings file by string replacement on every opening brace. That is crude, but I don't need a JSON rewrite for it. The test runs once online to fill the cache, stops the server, and expects only "Pump check" in the list.

For the second test I use a fresh trainee user name (a Guid) so no earlier session leaks in. The test opens the first procedure online, then rewrites the "procedures" entry in PlayerPrefs.json to list only "Fan replacement". That needs Newtonsoft.Json.Linq, so the prefs file stays valid JSON apart from the changed key. With the server stopped, clicking the first entry should still show "Pump check" in ProcedureCanvas/Title. That pins down that playback comes from what the cache holds, probably the earlier download, and not from the rewritten list. How the app picks between the two still needs a look before I trust the expectation.